In an arena session, the first lost fight shows its lose dialog correctly. After the player dismisses it and the challenge cooldown is cleared, a second fight in the same session does not show its result cleanly. The PVP battle state from the first fight still receives the arena finish notification, so the second result is handled twice and more than one lose panel can appear. Each fight's result should reach only that fight's state, so a second challenge in one session shows exactly one result panel, the same as the first.

In InPVPState, OnResult is marked as an observer of NotifyType.ArenaFinishChallenge. It stops the connecting spinner and builds the custom result panel. Nothing unbinds the state from ClientNotifier when the result arrives. The state that ran the first fight therefore stays subscribed. When a second fight finishes, both the old state and the new one handle ArenaFinishChallenge, and each of them opens a result panel. InBattleState already unbinds itself in OnResultCommitted, so the PVP state simply misses that step.

The fix I want is for OnResult to call ClientNotifier.Instance().Unbind<InPVPState>(this) as its first step, before anything else runs. I considered unbinding when the state exits or when the dialog is dismissed. Unbinding at the moment the result is handled matches the way InBattleState does it, and it closes the window in which a late or duplicate notification could reach a stale state. I still need to check that nothing later in OnResult, on the win or lose paths, depends on receiving a second ArenaFinishChallenge. I also need to check whether an early exit, with no result at all, leaves a binding behind. That case probably needs separate cleanup.

In the test, the rival-card, challenge, formation and go sequence is already written out inline, and it ends by waiting for jjcLoseDialog(Clone). I need that sequence twice, so I'll move it into a small Fight(game, rivalId) helper and have the existing test call it. This keeps behaviour the same for the first fight.

The test should pin down the session's second fight. The first fight is lost and confirmed, and the cooldown reset is already asserted (ArenaNextChallengeTime back to DateTime.MinValue, 50 RMB). After that, the same rival is fought again, and the test asserts that exactly one UIJJCLose exists under "Main Camera/center". Before the fix, the leftover binding from the first fight should show up there as a second panel. Checking the count of panels, rather than only that a panel exists, is what catches the duplicate.